On the audit detail page, the maps tab lists each map by its name without the file extension, followed by a count such as "pianta ( 0 )". A map whose name has no extension at all, like "planimetria", does not show up correctly there. It should be listed under its whole name, alongside the other maps, so that every map attached to the audit can be found.

The maps tab builds each row's label from the map's NomeAllegato with the extension cut off. The existing test only covers "pianta.png", which becomes "pianta ( 0 )". The trimming probably assumes a dot is always present, for example by cutting at the last '.'. A name without a dot then either throws or comes out wrong, and that breaks the row or the whole list. The fix is to drop an extension only when one exists and otherwise keep the whole name. I would rather do this through the framework's file-name handling, or a plain check for the dot, than add a special case. I still need to look at where the label is built to confirm exactly how it fails today.

For the test, I extend the existing audit-detail test. I insert a second active map for audit 101 named "planimetria", with the path "Allegati/Mappe/pianta.png" and Ordine 3. I then assert on the full sequence of rendered rows, "pianta ( 0 )" followed by "planimetria ( 0 )". The old assertion expected a single row, so it has to become a comparison over all display items. That comparison also pins down the order, so the extensionless map must come after the existing one.